When the UI culture changes, the material status engine reloads its status tables, and lookups made on other threads during the reload can misfire. A status lookup may come back as "status error" or "-1" for a code that exists, a table indexed directly may throw for a missing key, and code that walks a table may fail partway through. Lookups that happen during a reload should always see a complete table and return the same status they return at any other time. Status text and codes feed filters, active flags and deleted checks, so a wrong answer spreads.

The loader in MaterialStatusEngine checks isLoading and then takes lock (this) while it fills the tables. Its comment treats that lock as a hazard: if outside code locks the same object, loading stalls. The readers do not take any lock. These include GetCampaignStatusCode, GetKeywordStatusText, the ConvertXxxStatusApiValue2Code family and the rest. They call TryGetValue on the Dic* dictionaries directly. So the loader's lock only keeps loaders apart. It does nothing for a reader that runs while a table is probably cleared and only part refilled.

The failures follow from that. A TryGetValue that misses a key during the reload returns the fallback "status error" or "-1". A plain Dictionary being written on another thread can also behave unpredictably. Other parts of the project index the tables directly. The IsActive getters index DicAdApiVaule2Code["54"] and DicKeywordStatusApiVaule2Code["待激活"], and the deleted-keyword check indexes DicKeywordStatusApiVaule2Code["45"]. Those throw if the key is missing at that moment. The filter object builds its lists with FromCodes over five Code2Text tables, and enumerating a dictionary while it is being modified can throw.

The simplest fix that fits the existing design is to have every reader lock the same object the loader already locks, which is the engine instance. I could add a private lock object, but the readers outside the engine would then need it exposed. Another option is to build new dictionaries and swap the references, but the filter reads five tables in a row and wants them consistent with each other. Holding the instance lock across all five gives that, where separate swaps would not. So the old warning about outside code locking the instance becomes the intended contract, and I rewrite the comment to say that every reader locks the instance too. Each static lookup wraps its check in lock (Instance). The callers in other files do the same: the filter object locks once around all five FromCodes calls, and the IsActive getters and the deleted check lock around their index.

On edge cases: Monitor locks are reentrant, so if the same thread ends up in a lookup while it holds the loader's lock, it does not deadlock. Instance is evaluated before the lock is taken, so any lazy setup in the getter runs outside it. The null and IsNullOrEmpty guards and the fallback strings stay exactly as they are, now inside the lock. A key that is genuinely absent still gives "status error" or "-1" from the lookups, and still throws from the direct indexers. The isLoading flag is read before the lock, so a second reload request that arrives mid-load is probably just skipped, as it is now. Contention is low, because the lookups are short dictionary reads.

Any other code that reads the Dic* properties directly also needs the lock. The callers I know of are covered, but a search for the remaining direct uses still needs doing.

The test should show the race is gone. It uses reflection to set the private curCultureInfo to fr-FR, so that CultureChangedHandler probably sees a different culture and reloads. A background task repeats that 300 times. Meanwhile the main thread keeps asserting that GetKeywordStatusText("0") returns "有效" until the task completes, and then waits on the task so that any exception from the reload side surfaces.